A required custom field in the bug tracker can't tell a real answer from a placeholder. When a drop-down list starts on an entry like "please choose", that entry counts as a valid choice. Users can submit a bug without picking anything meaningful, and the required check never objects. Admins need to mark, per field, which value means "not filled in", so that a required field still on that value is treated as empty. The setting has to survive saving and reloading the field configuration and copying a field definition, just like the existing default value does.

The settings class that describes a bug-tracker field keeps an _inputRequired flag and a _defaultValue. It reads them from the item node's XML attributes and writes them back out, and its copy routine carries them across from another instance. It has nothing that says which value should count as blank, so a required list field that defaults to a placeholder entry looks filled in. The obvious shortcut is to treat the default value itself as empty. I don't want that, because a default is often a legitimate answer the user is happy to keep. Treating it as empty would make such fields impossible to leave at their default. A separate string setting, EmptyValue, keeps the two ideas apart.

I'll model it exactly on _defaultValue. That means a private field starting as null, read through XmlHelper.ReadAttribute from an "emptyValue" attribute with String.Empty as the fallback, written out as its own attribute next to "defaultValue", exposed as a plain get/set property, and copied in the assignment routine. Older configuration files have no such attribute, so loading them should give an empty string. That probably means "no placeholder", and the validation side has to respect it. On save, a field built in code and never loaded may still hold null, just as _defaultValue can. I should check how the node writer handles a null InnerText.

The consumer is the form's required-field check. In the integer case a comment notes that an empty value converting to 0 makes 0 count as empty, so that code probably already compares against an empty value. It still needs a look to confirm it reads this property. Tests should cover a save-then-load round trip that keeps EmptyValue. They should also cover a load without the attribute that yields String.Empty, and a copy that carries the value across.